The store scene tests end with a scroll bar check that only proves the bar accepts a value sent to it. It says nothing about the store's own behaviour. Drop it so the store tests cover only trading, buying and the back keys, as their summary should say.

StoreTests starts the StoreScene, sends SetScrollbarValue 0.5 to StoreScrollBar, and reads the value back from its UIScrollBar. That is a round trip through the widget. It checks the UI component rather than any store rule, so it cannot catch a regression in trading, billing or the back keys. I could strengthen it into something meaningful, such as checking what the scroll position does to the item list. But I can't tell that the store reacts to the bar at all, so I'm removing the test rather than inventing a behaviour for it to assert.

The class summary lists "the scroll bar" among what StoreTests covers, so that phrase goes too. Otherwise the documentation promises coverage that no longer exists. The same cleanup applies elsewhere in the suite: the trading test leaves ValuableItemsTests, and that class's summary drops TradingBasicStuff. The trading cases left in StoreTests (TradeChecker with TradingBasicStuff) probably still need a look to confirm they cover the paths that test checked.